Choosing the Lotus Notes target (mode 10) in the conversion currently fails at once with a "not implemented" error, because that output was never written. Users who move mail stores into Notes need it to work. Each folder of the source store should become a Notes folder of the same path in the open database. Each item should become a Memo document there, with subject, sender, To and Cc recipients, delivery date, body text and attachments. Items at the store's root go into no folder. The Exchange and IMAP targets can stay unimplemented for now.

Today `ReadFolderStructure` throws `NotImplementedException` for modes 10, 11, 21 and 24 before doing anything else, and the header comment lists all four as not written yet. Every other mode walks the folder tree and, per item, either writes to a PST, appends to an mbox writer, or saves a file. Mode 10 has nowhere to go. The form already holds a Notes transfer object in the field `c7d6846a51509e4a317dd58793d61cd16` (the name is unclear, but it is the database handle). So the missing piece is only the per-folder and per-item writing. Modes 11, 21 and 24 keep throwing, and the comment gets updated to say so.

I'll fit mode 10 into the existing walk rather than exporting to .eml first and importing those into Notes afterwards. The walk already gives me the folder path in `relativePath` and each item as a `MapiMessage`. An intermediate file round trip would lose MAPI detail and leave litter on disk. The mbox branch is the model: a mode check in the item loop that hands the message to a writer. So I add an `else if (mode == 10)` branch that calls a new helper, `WriteNotesDocument(message, relativePath)`.

Folders need two small adjustments. A Notes target has no output directory, so the `Directory.CreateDirectory(outputFolder)` call must be skipped for mode 10 as it is for mbox. When `relativePath` is not empty, I call `EnableFolder(relativePath)` on the transfer object so the Notes folder exists before items are put in it. The root has an empty `relativePath`, so root items land in the database with no folder. I still need to check that `EnableFolder` does what I expect with nested paths and their separators. I also need to check that the database is actually opened before the walk starts in mode 10. That setup lives elsewhere and probably needs its own change.

The helper creates a document with Form "Memo" and fills Subject, From (`SenderEmailAddress`), SendTo and CopyTo, and PostedDate (`DeliveryTime`). `DisplayTo` and `DisplayCc` are strings separated by "; ", so I split them with `RemoveEmptyEntries`. That way an empty Cc gives an empty list rather than one blank entry. The body goes into a rich text item named "Body" as plain text.

Attachments have to be embedded from files. I save each one into a unique folder under the temp path, named with a fresh GUID. The directory is only created once an attachment actually exists, so items without attachments never touch the disk. The document is saved inside the try. The finally block deletes the temp folder only if it exists, so cleanup happens even when saving or embedding throws. After saving, I call `PutInFolder` when the folder path is non-empty, creating the folder if needed.

A test should pin down several things. Mode 10 no longer throws, while 11, 21 and 24 still do. No output directory is created on disk. A nested source folder yields a Notes folder with the same relative path containing its items, and root items sit in no folder. Subject, sender, recipients and date come through on the Memo. An attachment arrives embedded in Body. No GUID-named folder is left under the temp path afterwards, whether the item had attachments or none.